The language table doesn't turn the escape sequence \n into a real line break, unlike the game-text table, so translated strings can't span several lines. The two text tables read their Resources files with almost identical copied code. Both tables should load the same way and both should support \n line breaks.

Right now Language's dictionary getter reads Resources/Language.txt line by line. It skips lines whose '=' is at index 0 or missing, and lines starting with '#'. It stores the trimmed key and the trimmed value. TextData does the same for TextData.txt, but it replaces "\\n" with "\n" in the value and does not trim it. The copies have already drifted apart, which is why only one table supports line breaks. I'll put a single public static loader on Language that takes a file name and returns a fresh dictionary. Both lazy getters will call it, and TextData will no longer need System.IO. I'm placing it on Language rather than TextData because TextData already depends on it more naturally than the reverse, and a separate helper class seems unnecessary.

One edge case: TextData values will now be trimmed too, so any TextData entry that relies on leading or trailing spaces will lose them. That needs a look through TextData.txt. A test should load a table containing comments, a line with no '=', and a value with \n, and check the keys, the trimming and the line breaks.